Our trump (companion) code is full of casts that do nothing: int casts on values that already fit the parameter, and casts to object or UIWidgetContainer. They make simple calls such as the GetPetName lookups hard to read. The noise should go, with behaviour and displayed text unchanged.

When a companion is shared in chat, the code looks up the SysTrumpVo for msg.trumpId and builds a display name with TrumpLogic.GetPetName. It then runs that name through String.Format with 0, so any {0} inside it becomes 0, and places the result into the TrumpControl_400 sentence with the role id and companion id. The call casts petData.title to int. The title is probably already a type the parameter accepts, so the cast adds nothing. I am dropping it to match the other GetPetName call sites, which are being cleaned the same way.

I am keeping the (int) on msg.evolution. I have not confirmed that the message field's type converts implicitly, and evolution is a different field from the pTrump.evolution used at the other call sites. If title turns out to be a wider or unsigned type, the build will fail rather than misbehave, so a clean compile is the first check. A test should pin down that the chat text is unchanged: the same role id, companion id and name, with {0} still replaced by 0.